In the scalper view, every time one of the color properties is assigned (sell, buy or spread background, or sell, buy or spread text), a fresh brush is created and the old one is simply dropped without being released. Repeated color changes, such as live theme or settings tweaks, leak GDI handles. The old brush should be released when it is replaced.

Each of the six color setters in App.Scalper stores the new color and then assigns a new SolidBrush to the matching field: sellBackBrush, buyBackBrush, spreadBackBrush, sellTextBrush, buyTextBrush or spreadTextBrush. The brush that was there before is never disposed. A SolidBrush wraps a native GDI+ object, so every assignment leaves one behind until finalization gets to it, if it ever does. With frequent color updates that probably adds up to real handle pressure.

The smallest fix is to dispose the current brush in each setter, right before it is replaced. It needs a null check, because on the first assignment (likely from the constructor or a field default) there is no brush yet. I could cache brushes or create them lazily in the paint code, but that would alter how painting gets its brushes, which is more than this leak needs. One risk needs checking: if any brush field is shared with outside code, or handed out and kept elsewhere, disposing it here would break that. The class's own disposal should probably release the final brushes as well, and that still needs a look. A test should set each color property several times and confirm the earlier brush is disposed and the current one still works.